The restarter keeps relaunching the renneNix emulator, but each relaunch nests one level deeper. Left running for a long time, it keeps piling up state and can eventually crash the tool itself. It should be able to restart the emulator indefinitely without growing, while behaving the same way each time the emulator closes.

Right now renneNixRestarter sets the console window size, starts the emulator, and blocks on WaitForExit. It then prints a timestamped "renneNix Emulator fechou, reiniciando..." line, beeps, and calls itself. Every restart therefore adds a stack frame that never unwinds. A long-running restarter will eventually hit a stack overflow, and a catch block cannot handle that. The process objects also pile up undisposed, one per run. I'll replace the self-call with a jump back to a label at the top of the try block, so each restart reruns the same code in the same frame. I'll also dispose Emulator right after it exits so each run releases its handle.

A while(true) loop would do the same job. The jump keeps the existing structure and the catch path untouched, though. Any exception still lands in the same catch and its file-not-found handling, and the window-size settings are reapplied on every restart just as they are now. A test should run several start/exit cycles and confirm the stack depth stays flat and each old process is disposed before the next one starts.